Several identifiers in the library and classroom game controllers, and in the timetable popup, are misspelled. Examples are a "light is on" flag named IsOpengLight, coroutines called CroutineCompleteCleanpaper and completePaperCroutin, and in the classroom code rubishIndex, PlayTimetbaleComoutAnim and PlayMoveToStratSlotAnim. They make the code harder to read and search, and copying them spreads the typos. They should be spelled correctly, with no change to gameplay, timing, audio or any other behaviour.

In LibraryGameViewController, the field IsOpengLight gates the PaperBox tap. That tap is handled only when IsClickPaper is false and the light flag is true. The flag is set after the one-second wait in the light animation coroutine. OnCompleteCleanPaper starts CroutineCompleteCleanpaper, and the particle path starts completePaperCroutin. None of these names carries meaning beyond its spelling. I want to rename them to IsOpenLight, CoroutineCompleteCleanPaper and completePaperCoroutine and leave the bodies alone.

The risk in a rename is a reference left behind. IsOpenLight is private by default and the coroutines are non-public, but StartCoroutine takes a method reference here rather than a string. The compiler will therefore catch any call site I miss within the class. I will keep the casing style of each name (lower-case completePaperCoroutine) instead of normalising it, so the change stays a pure spelling fix.

The same problem appears in the classroom files, which belong in the same pass. TimetablePopup.PlayMoveToStratSlotAnim and ClassRoomGameController.PlayTimetbaleComoutAnim are public. I still need to search the whole project for other callers, including any string-based StartCoroutine or Invoke calls and any inspector-wired UnityEvents. Those would silently break, where a direct reference would fail to compile. The local rubishIndex in ClassRoomGameController becomes rubbishIndex. RubishPaticlePos stays as it is for now, because it may be serialized and renaming it could drop values set in the inspector. There is no logic to test. The checks are a clean build and a playthrough confirming that the paper box still responds only after the light and only once, and that the timetable animations still run.